When a city event has ended and the player opens its map, a result dialog appears, but its tabs and close button do nothing. The player cannot switch to the solo ranking or dismiss the dialog. These should work as they did in the scene, so ended events' results stay readable and closable.

MainContainer already rebuilds questPanel.resultDialog by swapping its itemPrefab for a PVPRewardItem. However, it never restores the wiring the scene gave the dialog's four ToggleButtons and its closeBtn. The tabs have no shared radio root, no start state and no click handler, so clicking soloRankBtn shows nothing. I plan to put all four tabs in one group rooted at the dialog's transform and bind each to its page message: OnClickMight, OnClickRank, OnClickMightAlliance and OnClickRankAlliance. The solo reward tab starts checked, and closeBtn is bound to onCloseClick. I use PrideRo.Utils.BindButtonClickEvent because it probably matches how other panels are wired, rather than adding handlers by hand.

The test answers QuestService.getMaps with the cityevent-ended stub and opens map_3. It checks that CityEventService.getRank is sent with eventId=3, that the solo rank tab shows "Isolde" in the second item, and that closing removes the dialog. Its finally block forgets the stubbed answer so later tests are not affected.